Importing standards from a spreadsheet has two problems. First, if the same 标准代码 (standard code) appears twice in one sheet, the import does not reject it. Only codes already in the database are checked, so duplicates inside the file are accepted silently. Second, one reused model object is filled row by row. When a row leaves 序号, check standard, check way or type description blank, it silently inherits the value from an earlier row. Both import paths should reject in-file duplicates with the existing "标准代码不能重复" message, and blank cells should stay blank.

There are two import routines, and both build a quoted list in `strCode` from every non-empty 标准代码 cell. That list is probably used to query the database for codes that already exist. Nothing compares the rows with each other, so a sheet containing the same code twice passes validation. Later in each routine, a second loop reuses a single `M_Standard` instance for every row. Fields are assigned only when the matching column exists and the cell is non-empty, so a blank cell leaves whatever the previous row put there.

For duplicates, I'll keep a `HashSet<string>` alongside the existing loop and call `Add` on each code. A false return means the code is a repeat. A hash set gives a linear pass without a nested scan or reparsing `strCode`, and it reports the first repeated code. The two routines already signal errors differently. The first returns a message string and the second throws. I'll follow each one's convention with the same message text, "标准代码不能重复请检查重复！重复项" plus the code, rather than unify them. The comparison is the set's default, which is case-sensitive and exact, so codes that differ only by whitespace are not caught. That matches how the database check treats them through `strCode`. Rows with empty codes never reach the set, so they are handled by the existing else branch.

For stale values, I'll reset the conditionally assigned fields to null at the top of each row iteration. In the first routine those are `Sort`, `CheckStandard`, `CheckWay` and `TypeDescription`. In the second routine only `Sort` is conditional as far as I can tell at the top of the loop, next to the fresh `Id`. I still need to check whether the other fields in that loop are always assigned. Resetting is less disruptive than constructing a new model per row, because other properties set before the loop must survive.

Tests should cover a sheet with a repeated code in each routine: the first should return the message naming the code, and the second should throw it. A sheet whose second row has blank 序号 and description cells should save nulls for that row, not copies of the first row's values.